The purchase report only lists purchase invoices whose tax type is "Tax". Any purchase with a blank or different tax type is silently dropped, so report totals understate purchases. The report should show every purchase that matches the user's selected filters, whatever its tax type.

The query that fills TblPurc joins PurcMst to the account, book, group and state masters. It then appends WhereCon, followed by a hard-coded condition that isnull(PurcMst.TaxType,'') = 'Tax', and orders by InvDt and InvNo. Because of that extra clause, rows where TaxType is null, empty or any other value never reach BaseClass.FillTable or GetCustomFields. Users see missing invoices even when their own filters should include them.

I am dropping the tax-type condition and keeping WhereCon followed directly by the order by clause. The ordering and all the joins stay as they are. If a user really wants only taxable purchases, that should come through WhereCon, so I still need to check how WhereCon is built and whether it already starts with "where". If it can ever be empty, the old trailing "And" was never what made the SQL valid anyway. A test should pin down that purchases with null, blank and non-"Tax" TaxType now appear, still sorted by date and then number.